Several UI tests check details that are not part of any behaviour a player or a server depends on: the exact format of the unique code a server returns, an internal ads-showing flag, and a passing window that is then closed with Escape. A separate test also repeats the first-tap checks. The suite should check only visible results, with less repetition, so it breaks less often.

Right now the screen test taps 490 590, expects a "gui Window", closes it with Escape, taps 500 600 and only then drops a coin and exits. That detour checks a transient window rather than an outcome. I'll have it tap 490 590 and then "3D Button" straight away, and assert "coins_left: 99" on that screen. This probably keeps the same path to the exit tap and the prefs checks that follow. In the purchase test the visible "ads: hidden" plus the "RemoveADFlag":1 pref already show the result, so the check on the static AdvertisementHandler.adsShowing only ties the test to internal state, and I'll drop it.

The other files need the same treatment. The standalone first-tap board test becomes the first step of the quick-drop test. It checks coins_left 99, one GOLD or SILVER clone and star1 off, and then three more taps lead into the existing star4 and count-of-96 checks. The save and sample tests stop matching an eight-character uppercase pattern and only require a non-empty code. They still require that the exact code appears on screen, and the sample test also requires it in the OpenURL.